When the Equipments panel opens from the main menu, the loading screen that the menu puts up before switching to it stays on top. The player sees a loading screen over the panel and cannot use it. The panel should clear that loading screen as it appears.

Right now Equipments.EnableInUi activates the panel's GameObject, asks MainMenuManager to switch to background 1, and registers DisableInUi as the back-button action. Nothing in it touches the loading screen. The menu probably turns the loading screen on before calling into the panel, so it is left visible. The simplest fix is for the panel to call StartScreenUIManager.Instance.EnableLoadingScreen(false) once it has become active and its background is set. That keeps the job local to the panel's own show path. The alternative is changing every menu caller to hide it afterwards. StartScreenUIManager lives in the Ixnenor.MazeMilitia.Gameplaycode namespace, so the file needs that using. I'll also update the summary comment to say the panel takes the loading screen away.

The order matters. The hide should come after SetActive and the background change, so the panel is never briefly uncovered without its background. It should come before the back action is registered, which stays last as before. I still need to check whether other paths open this panel without a loading screen first. Hiding an already hidden loading screen is probably harmless, but that needs a look. A test should open the panel through the menu and assert that the loading screen is inactive, the panel is active, and the back action still hides the panel.